Several places that compare surfaces by system id force each surface into a ModelObject before asking for its id. This is noisy, and it would throw at runtime for any surface implementation that is not a ModelObject. Ids should be read straight from the surface.

Three spots need a surface's system id: includesSurface, the code that gathers the ids of a new point's surfaces, and the loop that checks every stored id in _surfs against a surface list. Each one casts the surface to ModelObject before calling getSystemId(). Since only this file changes, Surface probably already exposes getSystemId() itself, which makes the cast redundant. The cast also ties these comparisons to one concrete base type, and a Surface that is not a ModelObject would fail with an invalid cast.

I'll call getSystemId() on the surface directly in all three places and leave the comparison logic alone. I still need to confirm that Surface's getSystemId() returns the same id the ModelObject one does, so stored ids keep matching. A test should show that includesSurface and the list check behave the same as before for ordinary surfaces.